In the unit test for the localising type descriptor decorator, the local variables have unclear names: `mydec` and the half-Dutch `propKol`. Readers have to guess what they hold. They should have plain descriptive names so the test reads clearly and is easier to maintain.

The test builds a `ResourceStringsPropertyDescriptionLocaliser` from a resource manager and wraps `animal` in a `LocaliseTypeDescDecorator`. It stores that in `mydec`, calls `GetProperties()` into `propKol`, and then loops over each `PropertyDescriptor` looking for the "Species" property. The names say little: `mydec` is a vague possessive abbreviation, and `propKol` mixes languages. I am renaming them to `decorator` and `properties`, which match their types and what they do. I am leaving `prop` as the loop variable because it is short and clear within its scope.

This is a pure rename inside one method, so behaviour does not change. The only care needed is to update every use of the old names in the rest of the method, including the `foreach` source and any later references. I should check the remainder of the test body for further uses of `mydec` or `propKol` so it still compiles. The existing assertions keep pinning down the localised description of "Species", so no new test is needed.